The generated client code for the LightSwitch application uses throwaway names that say nothing about their purpose. In the application's static DetailsClass constructor, two locals are called `_` and `__`. The lazily cached screen factory for EntitiesListDetail is a static field called `o`. Anyone reading or debugging this code has to work out why these reads and caches exist. I want these names to describe their role, in line with the naming being tidied across the other generated DetailsClass files. Behaviour must stay exactly the same: the same entries get touched, and screens are shown the same way.

In the static constructor of Application.DetailsClass, after the application entry is set up, two locals read CommandSetProperties.ShowEntitiesListDetail and MethodSetProperties.ShowEntitiesListDetail. The values are never used. The reads are there only so those static entries get created at that point. The names `_` and `__` hide that intent. Further down, `_ShowEntitiesListDetail` calls d.ShowScreen with a factory cached in a static Func named `o`. It fills `o` the first time through with `??`. The single letter tells a reader nothing about what it caches.

My plan is a pure rename. The locals become initializeCommandEntry and initializeMethodEntry. That matches the "initialize…Entry" naming that the sibling DetailsClass constructors are moving to, such as initializeEntry, initializeMethodEntry and initializePropertyEntry. The field becomes _EntitiesListDetailFactory, which follows the leading-underscore style of the nearby private members like _ShowEntitiesListDetailMethod. I could delete the unused locals or turn them into discard statements. I won't. The reads do the work, and one sibling file carries a comment saying that removing such a read leaves creation of those entries to the first access from elsewhere. Keeping each read as a named local keeps the side effect obvious and avoids any change in initialization order.

The edge cases are small. The new field name must not clash with another member in the same scope, and I still need to check that. The `??` lazy assignment has to keep the same field on both sides so the factory is still cached after the first call. The screen id string "LightSwitchApplication.VirtualDB_Manager.DesktopClient:EntitiesListDetail" and the CreateInstance call stay the same. Nothing outside the class can reference `o`, because it is private static, so no other file needs to change for this one.

There is no behaviour to assert beyond what already exists. Testing should confirm the project still builds. It should also confirm that ShowEntitiesListDetail opens the EntitiesListDetail screen on repeated calls, which shows the cached factory is reused, and that the command and method entries are available right after application start.